The quest tests never cover the case where exploring runs into a raid boss. Today nothing checks that, after the player is sent to the raid top on finding a raid boss partway through "はじまりの草原", the raid footer is there and going back leads to the quest screen with its header intact. Nothing checks either that the quest can then be carried on to its own boss, "草原の主ゴブリンキング", fought and cleared. I want an end-to-end test of that whole path so that a break in the raid-to-quest return, or in the boss fight after it, shows up.

The quest test class already steps through the area map, opens the base area, picks sub-area #2 and starts the first quest item. From there it checks the stamina header reading "30/40". What no test does is go on exploring past the point where the scripted server answers turn up a raid boss. My reading of the test script's server answers is that the fifth cb_pushQuest tap meets a raid boss and moves the player to the RaidTop scene. The sixth tap should then reach the quest boss. I will wait generously after each tap, since the exploration animation takes a few seconds.

The new test reuses ToAreaMap and the same Send and Shows helpers as the neighbouring tests, so it reads like them. At RaidTop I wait for "Footer_RaidList [button]" so that the footer is pinned down, and only then send cb_pushReturn to RaidTopManager. Back in Quest I check the stamina header again, because a broken return could reload the scene without restoring its state. The next tap should load QuestBoss and show the boss name. cb_pushBattle leads into RaidBattle, which seems to be shared by quest boss fights. For the battle I borrow RaidTests.Active on "Raid/RaidBattleManager/touch_screen": I wait for it to be inactive while the fight plays, then active once it ends, then touch. QuestClear is the last thing to wait for.

The timeouts need care. The boss fight may run long, so I allow 120 seconds for the touch screen to appear. The QuestBoss load gets 60 seconds, since it follows a scene change triggered by an exploration tap. If the count of taps before the raid boss drifts from the script, the test fails at the RaidTop wait. That is the behaviour I want, because that wait is the exact thing under test.